The XML doc comment on ConsultarAreasAmenaza sits on one overly long line, which is hard to read in the editor and in side-by-side reviews. Wrap it across lines so it stays readable. The wording and meaning must not change.

The summary on ConsultarAreasAmenaza is a single long sentence. It says the method returns the study's areas, and that rows whose idEstudioAmenazaArea is not 0 are the ones already linked to the threat. Kept on one line, it runs well past the width of the other comment lines. That is the whole problem: the code itself is fine. I only want to reflow the comment. The text stays the same, split into two lines, each starting with the triple-apostrophe marker so the summary element stays intact.

Nothing else in the method changes. The signature and the DAO lookup through LocalizadorAccesoDatos stay exactly as they are. I could rephrase the sentence, but it already states clearly what the non-zero id means, so I leave the wording alone. There is no behaviour to test. At most, I should confirm the XML documentation still builds without warnings, and that IntelliSense shows the summary as one joined sentence.